The note above the "spin-ad-cd" row in the translation table guesses that {0} is filled in by string.Format and warns that a stray {1} would throw FormatException. That guess is wrong, so translators and maintainers get the wrong idea of what breaks. The note should say what actually fills the placeholder and what a mistake looks like on screen.

The comment on "spin-ad-cd" hedges with "presumably" about how {0} gets filled and predicts a FormatException if one language gains a {1}. Substitution actually happens in Context.GetText, which replaces {0} with its first argument rather than going through string.Format. So the warning names the wrong failure. An extra {1} with no second argument does not crash. It is displayed literally, which is quieter and easier to ship by accident. I'll keep the rule that every translation of this row and of invite-title holds exactly one {0}. I'll name GetText as the one doing the replacement and change the consequence to "shown as written", dropping the hedge.

This is a comment-only fix. Rows, strings and behaviour stay as they are. The hedged note about the dailyQuests self-assignment in Context is being firmed up in the same spirit, stating that the setter saves the cleared list. A useful test would check that every language column of spin-ad-cd and invite-title contains exactly one {0} and no other brace placeholder. The crash the old note predicted would never catch this mistake.